The coroutine test runner steps each test once per frame, and a test passes when its enumerator finishes without throwing. A test can't yet call a shared helper that is itself a coroutine, such as waiting until something appears on screen, and have the runner carry it through. Tests should be able to yield such helpers, nested to any depth, so that common steps can be shared across tests.

Right now the runner holds a single `_current` enumerator. It creates it lazily from `method.Invoke` and calls `MoveNext` once per frame. If `MoveNext` returns false, the test counts as successful. Whatever the test yields is ignored. So when a test does `yield return Until(...)` or `yield return ToSignIn()`, the runner just waits one frame and never steps the inner enumerator. The helper's waiting and its checks never run, and its exceptions never surface. I'll swap the single field for a stack of enumerators. Each frame I peek at the top and step it. If it has ended, I pop it and carry straight on with the parent in the same frame. If it yielded an `IEnumerator`, I push that and start it at once. Anything else, such as null, ends the frame. This handles nesting of any depth with no recursion, and an exception from any level still reaches the existing catch.

The edge cases are these. The stack has to be cleared whether the test passed or failed, so the next test starts fresh; that clear replaces setting `_current` to null. A helper that finishes right away shouldn't cost a frame. A test should check that a failure deep in a nested helper marks the test failed and that the next test still runs.